In the crash-handler setup, the local variable holding the last Win32 error is named `s_error_code`. The `s_` prefix makes it read like a static field, which misleads anyone reading it. Give it an ordinary local name so the code follows the project's conventions. Behaviour must not change.

When `JALTETRA_SetUnhandledExceptionFilter` returns 0, the code reads `Marshal.GetLastWin32Error()` into a local called `s_error_code`. It formats that value into `strReason` as "ec={0}". If the value equals 1, it swaps in the message "Failed to load dbghlp.dll". The `s_` prefix usually marks a static member, so the name suggests shared state where there is only a local. I'm renaming it to camelCase `errorCode`. That keeps the scope obvious and matches `strReason` sitting next to it well enough, without a wider rename pass.

The variable is used in exactly three places here: its declaration, the format call and the comparison against 1. All three get the new name together. The format string, the special-case value and the message text stay exactly as they are. Since this is a pure rename, no new test is needed. The existing build and any tests that cover the failure path should be enough to confirm the failure reason text is unchanged.